When the first element comes before the second, the word distance between two document elements is wrong. It comes out negative for separate spans and non-zero for overlapping ones. It should be the gap in words whichever order the elements are passed, and 0 when their spans overlap.

The distance method in the document code has a first branch for when this element starts before the other. It tests only that this element's start and end are both earlier than the other's. That lets partly overlapping spans in, so 1–6 against 4–9 yields 2 instead of 0. It then subtracts in the wrong order: our end minus their start. That makes two separate spans like 1–4 and 6–9 come out as −2. The comment above the first branch already says overlapping spans get 0, so the code is what is wrong, not the intent. I will require our end to lie before their start, which leaves overlaps to the default, probably 0. I will also subtract our end from their start.

The mirrored branch for the other element coming first still needs a look to confirm it is already right. The test should pin the gap as 2 in both orders and 0 for the overlapping pair.